The cone solver accepts inputs that cannot describe a real cone: the angle may be anything up to 180 degrees, and a cone area can be paired with a slant length that is too short to produce it. Such inputs should be rejected during validation so they never produce nonsense results.

Right now the angle field fia is checked with ValidateFieldBound against 180 degrees. The angle is probably the half-angle at the apex, and that has to stay below 90 degrees, so I am changing the bound and the "90 degrees" message text together, keeping CheckOperator.LT. For the pairwise checks, the switch appears to run over fields that already hold a value. When fiL is known, only fiH is compared against it: the height must be below the slant length. Volume and cone area are marked as mutually exclusive, but nothing relates cone area to slant length. If this area is the lateral surface, it equals πrL, and since r < L it must be strictly below πL².

I am adding this check in both directions. When fiConeArea is entered and fiL is known, a value at or above π·L² is bad. When fiL is entered and fiConeArea is known, the value is bad if π·newVal² is at or below the existing area. Both comparisons are non-strict on the bad side, so the limit case r = L is rejected too. The existing fiVolume exclusion stays in the fiConeArea branch, joined by an OR. Tests should cover an angle just under and exactly at 90 degrees, and an area/slant-length pair on each side of π·L², entered in either order.